Outgoing network requests are spread across several unrelated entry points: CommunicationManager, LeagueService, WebSocketCommunicator, InvokeManager and NetworkHandler. Requesting a league set summary works differently depending on the caller. All client requests should go through one consistent send layer, so the protocol is easier to maintain and audit.

In OnButtonInteraction, when the player can receive the latest rewards and the match setting is valid, the code asks for a league summary with SummaryFlag.Both. Otherwise it asks with SummaryFlag.Interaction. Both paths call CommunicationManager.Instance.SendGetLeagueSummary and then show the net loading indicator. Elsewhere the same request goes out through LeagueService.cgReqSummary or WebSocketCommunicator.LeagueSetSummary. That duplication is the real problem: there are several paths for one message. I'm replacing each call with SendManager.SendLeagueSetSummary and passing the same day, hour, set and flag, so the branch logic and the loading call stay exactly as they are. Other callers, such as the replay result panel, omit the flag, so it is probably optional with a default.

This is a rename of the call site across many files, not a behaviour change. The old wrapper could be kept for backward compatibility, but that would leave two paths in place. A test should confirm that each branch sends a summary request carrying the right flag, and that the loading indicator still appears.